Undoing a change to a production schedule's line reference does not reliably restore the previous line. If the old line object was never accessed before being replaced or cleared, the undo brings back nothing instead of the old line. Undo should always restore the line that was actually assigned.

In both branches of the line setter, the rollback entry for `PropertyId.ProductionSchedule_LineRef` is built from `_fieldLine`. The comment says IUndo.Undo restores the coupler from that recorded object, not from an OID. But `_fieldLine` is probably only a cache that the `Line` getter fills on demand from `_fieldLineId`. If nobody has read `Line` yet, `_fieldLine` is null and the rollback records null, even though a line is assigned. The fix is to record `Line` instead, so the real previous object gets resolved. Order matters here. In the non-null branch, `_fieldLineId.SetOID` currently runs before the rollback call, so reading `Line` at that point could resolve the new line. I move the rollback call ahead of `SetOID` in both branches.

One thing still needs a look. `GetChannel().set_LineRef_Long` and `set_Line_Long` run before `Line` is read. I need to confirm that the getter resolves from `_fieldLineId` and not from the channel, or it may still return the new value. A test should load a schedule without touching `Line`, then set a different line and undo, and check that the original line comes back. It should do the same for setting the line to null. It should also cover a schedule whose previous line really was null.